MoveRelative on the basic API moves to the given numbers as absolute coordinates instead of offsetting from the current position. A relative move of (1.5, -2, 3) from (10, 20, 5) should land at (11.5, 18, 8). Afterwards the board should be back in absolute mode so later commands behave as before.

Today the relative-move path sends a single "G0 X.. Y.. Z.. F3600" through QuaviDexHardware.Execute and never changes the coordinate mode. The board is in absolute mode, so it treats the values as targets rather than offsets. I'll build the command in a StringBuilder. First I switch to relative mode with GCodes.SetCoordinateMode, then append the G0 line ending in a newline, then switch back to absolute. The whole thing goes out in one Execute call. Restoring absolute mode inside that same string matters because other moves probably assume absolute mode. A single call also means the mode change and the move can't be split apart. The existing "#.###" formatting stays as it is, and so does its quirk of printing zero as an empty number.

In the test I'll put a relative move between MoveAbsolute and HomeZ. It checks that (1.5, -2, 3) from (10, 20, 5) gives (11.5, 18, 8), and that the last command the board received is "G90". I'm assuming G90 is what SetCoordinateMode writes for absolute; that still needs a look. HomeZ's expected X then changes to 11.5.